The test scenes build menus that don't behave like the real ones. Every button sits at the same spot at the canvas centre, so the pointer only ever hovers the topmost one. Button captions and the "press any key" text don't pick up the current language. Settings rows have no label, and the popup offers only one button. Tests and the status output can't check what a player would see or click. Each button should stand under the previous one in its panel, labels should follow the chosen language, and each settings row should carry its own caption.

Right now `MakeButton` gives each button a 200 by 40 rect and never moves it. Every button in a panel therefore lands at the same anchored position, one over another. That is why the pause test can only say the pointer at the centre hovers whichever button is on top. The caption child is always called "Text". `Row` makes a bare container with a left arrow, a value text and a right arrow, all stacked at the origin and with no caption. The popup prefab gets a single "Button" under "Buttons". The title screen's blinking text is called "AnyKey".

The root cause of the wrong captions is naming. The game relabels its texts by looking them up by object name, probably as "txt" plus a key. Children called "Text" or "AnyKey" never match a key, so switching to Russian leaves "Back" in English. I'll name each button's caption "txt" + name and rename the title text to "txtPressAnyKey". The real text component then finds them without any wiring in the scene builder. That also lets a test check that Back/txtBack reads "Назад" after the language change.

For layout I'll keep it simple rather than adding layout groups. Layout groups would run their own rebuild passes and would need a content size fitter to behave. Instead, `MakeButton` sets anchoredPosition to 0, -50 times the object's sibling index. `Ui` appends the new child, so at creation that index is its place in the panel. With 40-high buttons this leaves a 10-unit gap. `Row` uses the same spacing for the row itself. The Volume slider is a sibling of the rows, so it takes a slot of its own and the arrows row comes below it.

Inside a row, `Row` adds a label text named "txt" + label, so "Language", "Resolution" and "Volume" relabel like everything else. `MakeButton` will give the arrows a y from their index within the row. I then override their position to -150 and +150 on x, and 0 on y, so they flank the value. The label and value stay at the origin, since nothing positions them. The arrow captions become "txtLeft" and "txtRight". These probably match no key, so "<" and ">" should stay, but I should check that the text component leaves unknown names alone. Every `Row` call needs the new label argument: "Language", "Resolution" and "Volume".

The popup gets a second "Button" under the same "Buttons" parent. The two stack 50 apart. That probably matches the game's notification, which likely fills two buttons, for example accept and cancel, but I should confirm. Adding one more `MakeButton` call is enough.

Tests should pin down several things. After pressing Left into Russian, `settings.txtLang` must show "Русский" and Back's "txtBack" must show "Назад". In the pause menu, after Down moves the selection off Continue, the pointer at the centre must select Continue again. Moving the pointer down to y -190 must select Exit, with the marker and cursor following it. The cursor must stay the last sibling. The status line in the console program can then report the open popup's message and the selected button's panel and label, with a settings arrow shown as its whole row and the arrow in brackets. That only reads well now that rows have labels and captions are localised.